Saving a patient visit more than once on the visit page stores some child records twice. If the user clicks Save again on a visit that already has an uploaded image, the image is inserted a second time. Firm (Poultry/Dairy) animal-count entries are likewise saved again when the patient is added and the visit is then saved. After a save, the page should treat what it just stored as already persisted. Repeat saves should keep succeeding without duplicate image or firm-entry rows, because duplicates corrupt the visit and firm history.

Both code-behind files for the PatientVIsit page write pending images and firm entries the same way. They loop over the in-memory table and call Proc_tbl_PatientImages or Proc_tbl_FirmEntry for each row, then throw away whatever the procedure returns. The rows keep their original state, and the table in ViewState is never updated. On the next postback the same rows still look new, so another Save, or saving the visit after adding the patient, probably inserts them again.

I could guard this on the database side, or clear the tables after each save. But the rows already carry a Stat column and an ID column (ImageID, PatientEntryID), which the page presumably checks to decide between insert and update. So I will use what the procedures return. Each procedure probably returns the new key in the first cell of its first row. I will write that key into the row, set Stat to "Old", and store the updated table back into ViewState under dtPatientImages or dtFirmEntry. For firm entries I will also rebind RepeaterPatientVisit, so the grid shows the persisted state. Clearing the tables would break later edits of the same visit, so I am not doing that.

The same edit goes into both code-behind files, since they share the logic under different variable names (dr versus row, dtImages versus dtPI, dtFirm versus dtFirmEntry). One edge case: Rows[0][0] assumes each procedure returns at least one row. I should confirm that both procedures actually select the new ID before relying on it.

The tests need to catch the duplicates. For the single-animal visit, the test saves and then clicks btnSave again on the resulting page, expecting the success message both times. The image check changes to a GROUP_CONCAT over ImageName. A plain single-value select would hide a duplicate, while a second copy would make the result "leg.png,leg.png". For the firm flow, the test now clicks btnAddPatient first and checks for "Patient added successfully". It then re-checks the department and saves the visit. The assertion that the counts are exactly "12,250" will then fail if either step stores the firm entries again.